The JSON decoders and RPC result handlers use numbered range variables such as value_54, _value_120 and _value_189 in their list-building queries. The numbers mean nothing and vary from file to file. We want one consistent, readable name so these decoders are easier to read, compare and review.

In Event.Decode, the id and context lists are built from queries whose range variables are value_54 and value_55. The same pattern appears elsewhere with other numbers, in query syntax, in Select lambdas and in anonymous delegates. The numbers carry no meaning. They only make identical decoding logic look different between files and add noise to every review. I'll use a single name, _value, everywhere. Each range variable or lambda parameter is scoped to its own query, so two queries in one method, like id and context here or ruleSetIn and ruleSetOut, can reuse the name without a conflict. The leading underscore probably keeps it from clashing with the local called value in these Decode methods. A bare value would shadow that local inside the query and fail to compile.

This is a rename only. The casts, the immediate copy into a List and the timeStamp conversion stay exactly as they are. I still need to check the other decoders for leftover numbered names. A build confirms the scoping. Existing decode tests should pass unchanged, and a round-trip of an Event with several ids and context entries would confirm that the behavior is the same.